The settings view models are full of redundant casts: localizer lookups that are already strings get cast with (string), and elsewhere there are needless bool and delegate casts. They add noise and hide intent. Remove them so the code reads cleanly, with behaviour unchanged.

In this view model, two status getters cast the localizer result to string: one when the USB session is Ready but there are no usbDevices, and one when the storage drive session is Ready but storageDrives is empty. The other paths already return GetDescription(localizer) with no cast. The localizer indexer probably already yields a string, or something that converts to string implicitly. If so, the cast does nothing and only makes readers wonder whether the return type is different.

I am dropping the (string) in both branches and leaving the conditions and fallbacks as they are. Before I do, I need to confirm the indexer's return type. If it returns a LocalizedString, the implicit conversion has to exist for this to compile. The same cleanup applies to the auto-connect description code and to the remote view model. There, the bool cast on IsChild goes, the method-group Action casts in Subscribe go, and the nullable ShowBluetoothIcon branch becomes ??. A build is the main check. An existing test of the no-devices and not-available texts should still pass unchanged.